The MySQL query components ask the table factory to sync a data schema, and to fetch its column fields, in several inconsistent ways. Some call sites also cast the factory to DataEntityFactoryBase first. Each component should use the factory's one common operation, so behaviour is uniform and no downcast is needed.

In this file, once the component has a site, it takes the mapper's ProviderName and ConnectionString and calls TableFactory.Publish to record the schema for that source. Other MySQL components do the same job through different names: BuildMapper, NamingTable, LoadTableSchema and SetDataSchema. The column lookup casts TableFactory to DataEntityFactoryBase and calls FindColumn. A sibling component casts the same way but calls GetColumnFields. That cast ties the code to a single concrete base class, and the scattered names hide the fact that these calls all do one thing. I am routing the schema sync through UpdateRelatedTablesStatus with the same three arguments, and the column lookup through GetColumnFieldInfos on the factory, with no cast.

The site check stays in place, so unsited components still skip the sync. The factory interface probably needs to expose both methods, and the old names still need a look in case they have other callers. A test should check two things. First, siting a component passes the mapper's provider name and connection string through to the factory. Second, the column dictionary is still keyed by column name, so the comparison loop that follows matches columns by name.